In the cardset UI script, the StringBuilder field `mCardCount` reads like an integer count of cards, but it holds the formatted "owned/total" label for the level bar. Rename it so it says what it holds, with no change in behaviour, so the code is easier to read.

Right now `UiCardset` keeps a `StringBuilder` called `mCardCount`. The refresh code empties it when it has any length. It then appends `aCardCountValue`, a slash and `_RefCardSetData._ListCardsData.Count`, and puts the result into `_TextLevelBar.text`. Right next to it is `aCardCountValue`, the real number, which is also fed into `_SliderLevelBar.value`. With both names in the same method it is easy to confuse the builder with the number. I'm renaming the field to `mCardCountText` so it clearly holds display text.

I'm keeping the builder as it is and not swapping it for string interpolation. Reusing it is probably meant to avoid allocations on every refresh, so I change only the name. The field is private, so the references in this method are probably the only ones, though I'll search the class to be sure. Nothing a test can see changes: the label and slider value should stay the same, and that is the thing a check should confirm.